The object-dictionary tree in the CANbus device editor can crash with a null reference. This happens when an entry is changed or replaced, or a sub-entry is added, while the entry or its parent has no node in the tree. That can happen when a filter hides it or it has not been built yet. The tree should skip such entries quietly and keep working.

Today the sort handler calls GetModelNode(e.Object).Parent for any sub-entry (SubIndex != -1) without checking the result. The replace handler also calls node.SetItemData on whatever GetModelNode returns. If the object has no model node, for example because a filter excluded it or the tree has not built that branch yet, both dereference null. The child-creation path has the same gap. It builds a new ODNode for a sub-item even when the parent object (from ISimpleObject.ParentObject) has no node, so the child has nowhere to attach.

I'll guard each spot at the point of use rather than adding a general rule elsewhere. In the sort handler I skip the sort when the lookup is null. In the replace handler I return early. In the child path I return null so that no orphan node is made. The null result probably needs a look at its callers. Root-level sorting on Sentinel stays as it is. A test should raise changed and replaced events for a sub-entry whose node is missing and check that nothing throws and the tree is left unchanged. It should also check that a sub-item whose parent is filtered out gets no node.